The self-built labyrinth panel misbehaves whenever map requests are slow or fail. If an uploaded, downloaded or online map request fails, the loading image never goes away and the user gets no message. A reply that arrives after switching tabs can fill the wrong tab. Searching online maps can crash on an empty reply, sizes the result list differently from normal loading, and leaves paging pointing at the old list. Dragging repeatedly can ask for the same next page twice. The panel should always finish loading cleanly, tell the user when a request fails, and page correctly after a search.

Right now the three background loaders, GetUploadedMapData, GetDownloadMapData and GetWebMapList, swallow any exception and leave their result field null. Update only builds a list when the result and its List are non-null, so a thrown or null reply leaves the matching isGet flag set and lodingImage showing forever. FindMaze calls ApiManager.GetNetworkMapData on the main thread and reads .Result straight away, which throws if the API hands back null.

For failures I want a result that Update can tell apart from "still waiting". I don't want to add another flag per request. Instead, each loader stores an empty result object (new GetUploadMapData and so on) when the call throws or returns null. Its List stays null, so the existing build blocks skip it. A new block at the end of Update treats "flag set, result present, List null" as a failure. It hides the loading image, clears all the pending flags and shows tip "495". FindMaze's failure path uses that same tip, as far as I can tell, so the user sees one consistent message. A failed next page also has to undo the mapListPageNumber increment made in EndDrag, so the next drag asks for the same page again rather than skipping it. One thing still needs a look: this relies on each result field being cleared to null when a new request starts. Otherwise a stale empty result from an earlier failure would be read as a fresh failure the moment the flag is set.

Tab switching has a related problem. OpenInterface destroys the shared sbmdpS and wmpS items, but it leaves isGetUploadedMap, isGetDownloadMap, isGetWebMap and isAddMaze as they were. A reply still in flight for the old tab would then be built into the new one. Clearing all four flags when a tab opens drops those replies. The tab being opened then starts its own request. The web tab should also hide noRecord when it opens, so a leftover "no record" message doesn't sit over the fresh list.

FindMaze needs a null check on the reply. Its content height also disagrees with Update: it uses wmpS.Count * 110 - 5, while Update sizes the same online rows at 180. I'll use 180 so both paths agree. After a search the result is page 1 of the new query. That means mapListPageNumber goes back to 1, isAddMaze is cleared, and IsHaveNextPage comes from the search reply rather than from whatever list it replaced. Without this, the next drag would ask for a page number left over from the old browsing. Once isAddMaze can no longer be set when a first-page result arrives, the comment in Update about appending such a result is out of date, so I'll reword it.

EndDrag currently bumps the page and starts a request every time the bar sits at 0 and IsHaveNextPage is true. Repeated drags while a page is loading therefore skip page numbers or fetch duplicates. Requiring !isGetWebMap limits it to one page request at a time.

Tests should check the following. A thrown or null reply on each tab hides the loading image and shows the failure tip. A reply for the old tab that lands after a tab switch adds nothing. A failed next page leaves mapListPageNumber where it was before the drag. A search followed by a drag requests page 2 of the search. Dragging again while a page is pending sends no second request. A null search reply goes to the failure tip instead of throwing.